The code that shows rain effects when the sky runs at its simplest quality setting disagrees with itself about what that setting is called. The airplane character compares the sky setting against DetailLevel.Medium. The flight screen compares it against QualityLevel.NONE. As a result, whether the rain particles and the wet-landing behaviour appear depends on which file does the check, not on what the player chose. Every one of these checks should test the same basic-sky setting, so rain and snow effects turn on together and consistently.

Today, MovingCharacterAirplane gates several rain-related blocks on `QualityManager.Instance.qualityLevel.sky == DetailLevel.Medium`. These blocks cover the ground-height display check, the takeoff strip hits, the sun/raycast distance checks, and the object distance check where `currentlyObjectHit == null`. The flight screen gates its rain and snow particles on `sky == QualityLevel.NONE`. Two different enums are being compared against the same field. At best they are read inconsistently. More likely one of them no longer matches the real type of `sky`. The field holds a sky type, so the natural comparison is against the sky type that QualityManager owns, its basic value.

I plan to replace each of these comparisons with `QualityManager.SkyType.Basic`, in this file and in the screen code. I am not adding a helper such as an `isBasicSky` property. The conditions already combine the weather type with other flags, and a direct enum comparison keeps each check readable. The weather and `controlReleased`/`displayed` guards stay exactly as they are. Only the sky comparison changes. I still need to look at the remaining places that read `qualityLevel.sky` in files I am not touching, so that none of them keep using DetailLevel or QualityLevel; the new parachuter and tank characters do not read `qualityLevel.sky` at all.

One case needs a decision. Players who had been on Medium sky will now see these effects only if Medium maps to Basic. I should confirm how QualityManager stores and loads the stored setting. A test should set weather to Rain with sky at Basic and confirm that both the particles and the airplane's rain-display path activate. It should also confirm that at any other sky value neither of them does.